Opening a flow dataset that the program cannot handle should fail cleanly. Today some bad files make the loader throw out of the open command. A 3D grid, a dataset with more channels than the slots left after loading, or a grid whose simulation file is missing should print "Could not load file" and leave the current picture unchanged, as the 3D case is expected to do. The stored data width and aspect ratio after startup should also match the loaded velocity texture. A skipped glyph or arrow draw should not leave depth testing switched off.

In `loadData` the call to `flow.loadDataset(filename)` runs bare. The code only prints "Could not load file" and keeps the old state when it returns false. An exception from the parser, such as a missing `.00000.dat` file, escapes into the menu handler. A later failure is not caught either. `createChannelVectorLength(0, 1, 2)` can probably return a negative index when there are too many channels to fit, and the code goes on to call `getChannel(vector)` with it. I want every one of these cases to end the same way the false return does: print the message and leave the previous textures on screen.

I'll wrap `loadDataset` in a try/catch that writes the exception message to the console and leaves `success` false, so the existing branch takes over. After the vector channel is created, I'll check for a negative index. If it is negative I print "Could not load file", set `doRender = true` and return, so the old data keeps drawing. Checking the index is simpler than making the channel code throw, and the false-return path already shows the recovery pattern to copy. The `Console.WriteLine`/`Console.ReadLine` debug lines after this still need a look.

At init, `dataAspectRatio`, `dataWidth` and `dataHeight` are set straight after `loadVelocityTex()`. Something in the steps that follow, probably the streamline setup block, may change what `velocityTex` holds. I'll move the three assignments below that block so they reflect the texture actually in use. The test asserting `dataWidth` is 100 after startup pins this down.

In `drawPointSprites` and `drawStreamlineGlyphs`, `GL_DEPTH_TEST` is disabled before the shader's `Vaild` check. An early return then leaves depth testing off for later draws, so I'll disable it only after the check passes. The shader log in the other file is fixed alongside, so compile errors actually print.

The tests should feed each bad dataset to `loadData`: a 3D grid, too many channels, and a missing data file. Each should print the message and leave the screen identical to the earlier shot. A header with extra fields after the time should still load.